When the BTR port delivers several echoed lines in a single read, for example lines echoed while the port was closed that come in together with the next echo, they are stored as one entry in ReturnedStrings, and the current line count goes up only once. Any text after a return in the middle of a chunk is also glued onto the next line. Each echoed line should be recorded and counted on its own, however the reads are chunked. Otherwise the line number passed back to SendProgramSegment for resuming is wrong, and the returned strings no longer match the program.

Right now the receive handler looks at the whole chunk read from the port. If the chunk ends in CR or LF, it appends the chunk to _LastLine, strips spaces, and then either discards it as blank or adds it to ReturnedStrings and increments _CurrentLine. If the chunk does not end in a return, it just appends it to _LastLine. The unit of work is the read chunk, not the line. So "A\nB\n" in one read becomes a single entry and one count. "A\nB" is held whole and later completes as "A\nB...\n", which is also one entry.

To fix this I want to cut each chunk into lines before applying the existing logic, and keep each line's terminator, because the completion test and the blank-line test both depend on it. String.Split on the return characters would drop the terminators and break CRLF into an empty piece. Instead I split with a regex on a zero-width lookbehind: after every \n, and after a \r that is not followed by \n. This keeps "\r\n" together and leaves the terminator on each piece. Empty pieces, such as the one after a trailing return, are filtered out. Every piece then goes through the same handling the whole chunk used to: complete lines are added and counted, and a final unterminated piece stays in _LastLine for the next read. The space stripping and the blank check on "\n", "\r\n", "\r" and "" stay as they are.

A few edge cases need checking. A chunk that ends in a bare \r gets split there, because the negative lookahead succeeds at end of string, so that line completes. If the matching \n arrives at the start of the next chunk, it becomes a lone "\n" and is discarded as blank without counting. That matches what a chunk of just "\n" does today. Pending text from a previous read is still joined to the first piece of the new chunk. Blank lines inside a chunk now get dropped individually instead of being merged into a neighbouring line. I need to add the System.Text.RegularExpressions import.

For the test, I send the program, close the port, wait, reopen it, and send "G0". The echoes that piled up then arrive in one read together with the new echo. I wait until ReturnedStrings reaches 7 entries and assert that GetLineNum is 4. This pins down that each buffered line counts separately.